Cache-change entries built for Spectrum attachments currently carry their payload under the property "changes". Consumers of these cache updates expect each {operation, ...} item to hold its payload under "data". Rename the property so those updates are read correctly.

GetCacheChanges builds a one-entry dictionary keyed by "code/version/data/urlPart". Its value is a JArray made from an anonymous-type array with a single item. Because C# anonymous types take their member names from the variables, the item serialises as { operation, changes }. The payload therefore ends up under "changes", and the doc comment records that shape. The format the cache consumer wants, which is probably defined in another component I should check, names the payload "data". So the property name is the only thing wrong, not the contents.

The smallest fix keeps the method signature and the parameter name and renames the member in the anonymous type to data = changes. Callers don't change. I'll update the summary example to match. I should still search for any code that reads "changes" from these entries, because it would break. A test should assert that the JArray item has "operation" and "data" properties and no "changes" property.